The rail-following code is full of redundant casts, and the reverse-direction check is the worst of it. Each time the reverse flags are tested against the entry side, both values are cast to byte and then ANDed. This makes the logic hard to read. The code should be tidied so the test reads as plainly as it means, with no change in behaviour.

In this file, mIsReverse is computed in two places: at the start of each step, before the timer advances, and again inside the while loop each time it moves to the next rail. Both spots cast rail.getReverse() and mEnterPos to byte, AND them, and compare the result to zero. Both values are RailManager.MapChipConnection, and C# lets you apply & to two values of the same enum type. The result is still the enum, and comparing it with the literal 0 is allowed because 0 converts implicitly to any enum. So the byte casts add noise and do nothing. The result is the same as long as the enum's values fit in a byte, which the existing byte casts suggest they do.

I'm only dropping the casts, not adding a HasFlag call or a helper. HasFlag would box the value and would read differently on each call. The same expression shows up in the sibling train class and in the rail class, so those should be cleaned the same way to keep everything consistent. A test should confirm that mIsReverse, mPointID and mTimerOnCurrentRail still come out the same for every entry direction on reversed and non-reversed rails.